After a session, the simulator's list of services is built from every recorded telegram the database can decode, both the tester's requests and the device's answers, with only the first service of each name kept. The simulator should instead offer the services that the tester actually asked for, those with source address F, each with its request message. These services should also be fully editable in the simulator like any other set: messages, parameters, activation, timeout and data bytes. Without that, a recording cannot serve as a starting point for simulation.

Today ShowRecording copies the recorded LogEntry list under the lock on Nodelist. It then feeds each entry's ServicePDU or ServiceMsg to ConvertAnyODXMessageToDiagnosticService and skips any telegram that throws. It drops every service whose name is already in the list. The result goes into SimulatorModel.ListOfDiagnosticServices, and inside Invoke it passes that list to Simulator.UpdateServiceTreeView. So answers and requests are mixed, the sender is never checked, and the tree is probably just redrawn. It is not bound to the simulator's editing.

I don't want to grow this loop with a source-address filter and request/answer pairing. I'd rather hand the recording to LogTransformer with a DiagnosticServiceCreatorForODXMessages built on the same services object, and call Transform(0x0F) so only telegrams from address F become services. This is probably the same path a loaded log takes, so recorded and imported sessions should give the same services. I still need to check that it puts its result into SimulatorModel.ListOfDiagnosticServices, and that it tolerates telegrams the database cannot describe, which the old catch handled. An empty recording also needs a look. The ten-minute summary loop is already guarded by recorded.Count > 0.

On the UI thread I'll assign Simulator.DiagnosticServices instead of calling UpdateServiceTreeView. The setter is probably what wires up the editor cells. A test should pin down the resulting tree. "Funktionszustand_lesen" should carry request F4-03-51-07-A1 with parameters SID and SubID. Clicking the request toggles IsActive. The timeout cell writes back to Timeout. Setting the SubID byte to 08 in the byte editor should give F4-03-51-08-AE.